Under Mono, the screen that toggles a property grid entry's ReadOnlyAttribute at runtime fails. The reflection lookup of the attribute's private read-only field returns nothing, and setting the value then throws. The screen should work on both the .NET Framework and Mono.

Right now the code takes the ReadOnlyAttribute from TypeDescriptor.GetProperties for the property and fetches its private field "isReadOnly" with NonPublic | Instance binding. That name is what the .NET Framework uses. Under Mono the attribute apparently keeps the value in the compiler-generated backing field of the IsReadOnly auto-property, "<IsReadOnly>k__BackingField". So GetField returns null, and the SetValue calls in the isReadonyAquecimento branches throw. The code's own comment already warns about this.

The simplest fix is to keep the Framework name as the first lookup and fall back to the backing-field name with the same binding flags. The downstream SetValue logic then stays the same. I'll reword the comment to name both runtimes. If some other runtime uses neither name, fi is still null and it still throws. I accept that rather than adding guards that would silently ignore the toggle. A test should run the screen under Mono and check that the grid's property actually flips between read-only and editable.